Two edits are being lost. First, if I save a Kingdom Ministry School class (EMR turma) with a place and later change the place and save again, the new place must be what reads back. Second, running the "update visits from the configuration" action on a visit that has more field-service rows for a day than the template has must not drop or blank the extra row the user typed. The template row should take the configured place, and the user's extra row should keep its own. Both need regression tests so the behaviour stays fixed.

These are two separate complaints, and I want each pinned by a test in JobsTests before I change any behaviour. The first concerns EscolaMinisterioReinoTurma.Local. I need to follow what happens to Local on a second CommitChanges. My guess is that something fills or normalizes the place on save, or reads it from the school, and that this overwrites a value the user has already set once the object is no longer new. That guess needs checking in the class's save logic. The test keeps it simple. It creates a school with a circuit (NovoCircuito), creates a class with "Salão do Reino Central", commits, changes the place to "Salão do Reino Norte", and commits again in the same object space. Then it reads the class from a fresh object space, so a cached in-memory value can't hide a lost write.

The second complaint concerns AtualizarVisitasProgramacaoController. It copies the Configuracao's ProgramacaoCampos onto each visit, and it probably pairs rows by day, perhaps by day and time. When a visit has two Tuesday rows and the template has one, the pairing can go wrong. It can overwrite the wrong row, or it can remove the row that has no match. Either way, the place the user typed ("Casa da irmã Rosa") is lost. What I want is for the row that matches the template, Tuesday at 9:00, to take the template's place, and for the extra Tuesday row with no time to survive as it is.

I'm not going to simply rebuild the visit's rows from the template, even though replacing the whole collection looks like the easiest thing. That would destroy exactly the data users add by hand. I'm also not going to skip every visit whose rows differ from the template, because then the configured place would never reach the row that does match. Things to watch: a row with no Hora set, several rows on the same day, and a visit that has no row matching the template. Whether that last case should add a row is something I still need to check in the controller.

The second test adds a Tuesday 9:00 template row with "Salão do Reino". It builds a visit with a matching Tuesday 9:00 row that has no place, plus a Tuesday row that has no time but does have the typed place. It runs the action from a real frame through its single SimpleAction and rereads the visit. Then it asserts that the Tuesday places, sorted, are exactly "Casa da irmã Rosa" and "Salão do Reino". That checks the row count and both values together.